Several Android activities size their toolbar icons with redundant casts, and they hold single-use temporary variables with vague names. This clutters code that is copied from screen to screen. The code should read cleanly and name things for what they are, with no change at all to behaviour. Icon sizes, the density fallback, and the saved "isShowPlayingFooter" setting must all come out exactly as they do today.

In this file the settings icon and the back icon both get their size from `(int)(24 * (int)ScreenUtility.ScreenDensity)`. The inner cast already makes the product an int, so the outer cast adds nothing. Removing it leaves the same truncate-then-multiply result: a density of 2.5 still gives 48, not 60. The `> 0` check and the else branch stay as they are. Farther down, `isShowPlayingFooterStr` is computed and then used once, right away, so I can pass `JsonConvert.SerializeObject(Globals.isShowPlayingFooter)` straight into `AndroidUserDefaultSetting.SetDefaultPath`. The key and value stay the same. I am not reworking the density math itself, for example rounding or using a dp helper, because that would change pixel sizes and fall outside a cleanup.

The same pattern appears in sibling activities, so I clean those up the same way. That means dropping the extra casts, using a `FontIconDrawable`-typed local so no downcast is needed, renaming `faBars` to `backIcon`, using `intent` instead of `activity`, `offlinePlaylist` instead of `response`, and popup dimensions named for the popup, and removing the alias of `lp`. The only risk is a missed rename, which the compiler would catch. A test would pin icon size at integer densities, at fractional ones (truncation kept), and at zero (fallback). It would also check that the stored footer flag still deserializes to true.